The wire record for track edges is moving to carry track class and edge state as plain numeric values rather than their own enum types. The client's edge mapping still assumes the old types and should take these values straight across, so that the client keeps building and shows the same class and state.

When the client world builds a TrackEdge from an incoming edge record, it currently casts e.TrackClass to int and sends e.State through int before casting to EdgeState. Those casts only make sense if the record exposes these fields as separate enum types. Since the record's field types are changing elsewhere, probably to int, the extra conversions become redundant at best, and at worst they leave a cast that no longer matches the field's new type. So I assign TrackClass directly and cast State straight to EdgeState. I am not adding a mapping table or a switch; the numeric values are meant to line up one-to-one, and a lookup would just duplicate the enum.

A direct cast to EdgeState accepts any integer, so an out-of-range state from the server would pass through without an error. That is no different from how the old cast through int behaved. I leave the Kinds conversion and the other fields alone. A test should build an edge record with a non-default track class and each EdgeState value, run it through this mapping, and check that TrackEdge keeps the same numbers. The server-side serializer still needs a look to confirm it writes the same values.